Merging a single main form with its continuation pages and statements has two problems. It fails when there is no main form collection at all. It also leaves the imported source PDF open after its pages are placed. The merge should skip cleanly when there are no forms and release each source document once it is finished.

The merge block only runs when mstrcolStForms.Count is at most one and there are continuation pages or statements. The condition reads mstrcolStForms.Count straight away, so if the collection was never built it throws instead of skipping the merge. I am adding a null check as the first operand of the condition. That keeps the existing count rule and lets the block be bypassed when there is nothing to merge. mstrcolStMultiPages and mstrcolStStmts are still dereferenced without a null check, so those probably need a look too.

Inside the loop, each imported page is released with close_pdi_page, but the document handle mintPDFpdi is never closed. Every source file then stays open until mobjPDF.close(). I will call close_pdi(mintPDFpdi) after the page loop, once per opened document, and before the final close. A test should cover a null form collection, which must not throw, and a merge of one form plus pages, which should still write a correct output file.